Melee NPCs misbehave in two ways. An NPC in its attack state goes back to chasing once the target is more than one unit away, even when its configured attack range is larger. Its attack audio also toggles the wrong way: it stays silent when it should play. Both should follow the intended settings.

In the attack handler, the NPC slerps its rigidbody toward the target. It then compares the last timed `distanceFromTarget` against a hardcoded 1 and switches to `NPCActionState.CHASEPLAYER` if it is further. That ignores `attackDistance`, so any NPC set up with a reach above one unit keeps flipping between chasing and attacking. I'll compare against `attackDistance` so the exit threshold matches the configured reach. The chase side probably uses the same value to enter the attack state, which avoids oscillation, but that still needs a look.

In the audio setter, once `passedAudio` differs from `currentAudio`, the code sets `audio.enabled = !passedAudio` and then calls `Play()` when `passedAudio` is true. That means it plays on a disabled source and leaves the source enabled when it should be off. Assigning `passedAudio` directly fixes both cases. A test should check that an NPC stays attacking within `attackDistance`, and that `audio.enabled` matches the value passed in.